Much of the main window does nothing yet. New, Open and Save, Colour, Insert characters, Game info and About do not respond. The Game info and role table buttons insert nothing. The delete-pattern list stays empty even though a pattern file name is configured. Editing a log therefore still means hand work outside the program. These should all work: start a fresh game and log, load and save work files, wrap or prefix lines over a chosen range, strip unwanted lines using the shipped patterns, fill the markup templates from the game state, and show version information.

Right now the form load sets a default DelFile of "DelPattern.xml" but never reads it. It loads only the markup files, the rule list and the yaku list. The handlers for mnu_New, mnu_Open, mnu_Save, mnu_Color, mnu_InsChar, mnu_GameInfo, mnu_About, btn_Del, btn_GameInfo and btn_HaiyakuList do not exist in this form. I still need to check that the designer already has these controls and the dialogs, because the Handles clauses depend on them.

For the delete patterns, I load a clsDelPattern through clsSettingClsBase.Load, the same way RuleList and YakuList are loaded. I then add each entry to clb_Del, checked according to its DefVal. btn_Del runs Regex.Replace with RegexOptions.Multiline for each checked index in order, replacing with an empty string. Order matters because one pattern can leave a blank line that a later pattern removes. The test of the shipped patterns should pin this down: the first two boxes are checked by default and the third is not. Running the default two trims trailing spaces and drops the "You see" line, but keeps the blank line. Checking the third and running again removes that blank line.

For Colour and Insert characters, one routine serves both through frm_PTdlg. The dialog's Value selects the range. EDIT_SELECTED uses the selection. EDIT_OVER runs from the start of the text to the selection start. EDIT_UNDER runs from the selection start to the end. EDIT_CANCEL leaves the text alone. I preset Value to EDIT_CANCEL so that closing the dialog by its title bar changes nothing. I split the range on Lf and trim a trailing Cr before wrapping each line, then re-append the Cr, so CRLF endings survive and the Head and Tail sit around the visible text. Colour uses Mark.ColorChange1 filled with the chosen colour plus Mark.ColorChange2, and skips empty lines. Insert characters prefixes every line, empty ones included, and does nothing when the entered string is empty. Tests should cover all four ranges on a three-line text with a blank line, cancelling, and the empty and "> " prefixes.

The game info and role table buttons insert their tag template with each token of Mark.HaiyakuListMark replaced. If that object is missing, the template goes in unchanged. A token left empty in the markup file must be skipped, because String.Replace with an empty search string throws. From the players I gather the role counts, the total and surviving role holders, the display names and the sikai name. Role balance uses full-width digits when Mark.HaiyakuSetting.NumWideChar is set. Days come from DayCount on the log, and the guards time chooses between Mark.GuardsYuu and Mark.GuardsAsa.

For the file menus, New clears the log and resets the game state: Player back to a single slot, FlgReadLog off, AryRoomJ cleared, info from NewInfo. It then refreshes the player display. Open passes the current log text into JLEditLoad so that a load that fails leaves both the game and the text as they were. I should confirm that JLEditLoad really leaves the passed-in string alone when it fails. Save hands the log to JLEditSave. About shows APP_TITLE, the version and release, the copyright and the site constants in a message box.

Testing the file menus needs a way to answer the common file dialogs. I plan a helper in the UI test module that finds the dialog form, types the path into its editable combo box and presses its accept button. With that, save-then-open round trips and New resetting the state can be tested alongside the editing cases.